The shared helper class is clumsy to use. Its null-guard, tolerant double comparison, "any" checks, camel-case expansion and first-match lookup can only be called as plain static calls, not fluently on the value. The first-match lookup also rejects value types. There is no tolerance-aware "strictly less than" to go with the tolerant equality. There is no strongly typed sequence conversion, no quick way to wrap a single item as a sequence, and no call on an enum value that gives its description. I want these available so calling code reads naturally and handles floating-point noise the same way everywhere.

Today the helpers in this class are ordinary static methods taking the value as the first argument. That covers `NotNull`, both `EqualDouble` overloads, both `Any` overloads, `FirstOrNull` and `ExpandCamelCasing`. `FirstOrNull` carries a `where T : class` constraint and returns `null`, so it cannot be used on sequences of structs. The only sequence conversion works over an untyped source, with `object` items. Enum descriptions come from `GetEnumDescription`, which callers have to invoke explicitly.

The cheapest fix is to add `this` to the first parameter of those existing methods. Extension methods can still be called the old static way, so existing callers keep compiling. I still need to confirm the containing class is declared static and non-nested, because that is required for extension methods. For `FirstOrNull` I drop the class constraint and return `default(T)`. For reference types that is still null. For value types it becomes the type's zero value, which callers cannot tell apart from a genuine match on a default value. I'll say that in the doc comment rather than invent a second method. I'm adding the typed overload `Convert<T, TResult>` beside the untyped one instead of changing the existing one, since that one probably has callers relying on the object-based signature.

For ordering with tolerance, I'm adding `LessDouble`: `a < b` and not `EqualDouble(a, b)`. Reusing the relative tolerance (`Epsilon` scaled by the larger of 1 and the magnitudes) keeps "less" and "equal" consistent. Exactly one of less, equal or greater then holds for any pair of finite values, instead of each caller mixing `<` with its own fuzz. `ToDescriptionString` just forwards to `GetEnumDescription`, so there is one source for the description logic. `ToEnumerable` is a one-item iterator for APIs that take sequences.

The risky part is making `Any` an extension. The single-argument form has the same shape as the LINQ one. Any file that imports both this namespace and System.Linq and writes `x.Any()` may become ambiguous. The predicate form uses `Predicate<T>` rather than `Func<T, bool>`, so a lambda argument may be ambiguous as well. `NotNull` is probably fine since LINQ has nothing by that name. I need to build the solution and fix any ambiguous call sites, most likely by qualifying them. The related collection and enum helper changes elsewhere travel with this but don't depend on these methods.

Tests should pin these points:
- `LessDouble` is false for values within tolerance, such as 1 against 1 plus a tiny fraction, true for clearly smaller values, and false for equal ones.
- `FirstOrNull` returns null for reference types with no match and the default value for an int sequence with no match.
- `NotNull` on null yields an empty sequence.
- `ToEnumerable` yields exactly one item.
- The typed `Convert` maps each element.
- `ToDescriptionString` matches `GetEnumDescription`, including the camel-case fallback when there is no description attribute.
- Static-style calls to the converted methods still compile and behave as before.